In the wardrobe, the right shoulder and left thigh parts don't work. Adding an item to the right shoulder puts it in the left shoulder panel, and adding one to the left thigh puts it in the right thigh panel. Neither part gets a panel of its own filled when the wardrobe opens. Also, the "save outfit to cloud" action does not go through the game's shared outfit-saving path, so a chosen outfit may not be the one the climb wears after a restart. Each body part should show and equip its own items, and saving should keep what the player is wearing.

When one item slot is added for a part, the controller picks a scroll panel, a database list and a slot list. For RightShoulder it reuses ShoulderLPanel, database.leftShoulderLists and leftShoulderSlots. For LeftThigh it reuses ThighRPanel, database.rightThighLists and rightThighSlots. Those look like copy-paste slips. The initial fill has no AssignToScrollLayered call for right shoulder or left thigh, and the class keeps no slot lists for them. So those two parts have no panel and borrow the neighbouring one.

The fix is to give the class rightShoulderSlots and leftThighSlots next to the existing lists. Both branches should then point at ShoulderRPanel and ThighLPanel and at the matching database lists. The fill should also call AssignToScrollLayered for both parts, in the same order as the other parts. I could map parts to panels through a lookup table instead. But every other part is written as an explicit branch, so matching that keeps the code easy to read. This assumes database.rightShoulderLists, database.leftThighLists, ShoulderRPanel and ThighLPanel exist and are wired in the scene. I still need to check the database class and the scene setup. For saving, SaveOutFitToCloud currently calls SaveLoadHandler.SaveCosmeticData directly. I'll route it through GeneralGameController.instance.SaveOutfit so one owner moves the worn outfit into save data. That depends on the instance being alive in the wardrobe scene, which the scene setup appears to ensure whether or not it was carried over from the climb.

Tests should pin down six things. Equipping an item in the wardrobe puts it on the body. Leaving through Back writes it to CosmeticData.json. A restarted climb wears it. Pressing a worn item again takes it off, but the default hair stays on. Right shoulder and left thigh slots should sit in their own panels and not the mirrored ones. A part with no items should not throw on fill.